A player's chosen character skin does not survive. Re-selecting the character they already have resets the skin to the default, and after logging in again the character preview shows the default skin, not the saved one. The skin choice should persist like the character, pet and weapon do, and the preview should show the skin right away.

Two things go wrong in CharacterMenu. First, the character-select path always writes CurrentCharacterSkin = 0. When login or the initial load re-applies the saved character, that wipes the stored skin, so the skin is lost even when the character has not changed. I check whether MatchSettings._PlayerIndex already equals Code before assigning it, and reset the skin only on a real change. Second, the skin setter updates CharacterSkinControl on each preview but never tells MatchSettings. I need to call a SetPlayerSkin there, and that method probably has to be added to MatchSettings if it does not exist yet.

There is also a display timing issue. Destroy is deferred, so right after re-instantiating, GetChild(0) can still be the old instance, and a skin applied right away lands on the doomed object. Calling DetachChildren after the destroy loop lets the new clone become child 0 immediately. PetMenu has the same pattern and needs the same fix. Tests should cover three things: the last child of each preview shows the skin color before a frame step; after a step, child 0 is the new clone with that color; and a stored CurrentCharacterSkin survives logout and login.